The interop enums give several names to the same value. ConstraintCategory, for example, has Capable, Required, Recommended, Error and Warning alongside LoosestError, TightestError and Tightest. Callers mix these names, which makes it hard to tell which category a property really asks for. Each value should have one name, and every behaviour should stay the same.

The pulse constraint properties call BuildConstraint with ConstraintCategory.Capable, Required and Recommended. These are aliases that equal LoosestError, TightestError and Tightest. Because the aliases are being dropped from the enum, these call sites will stop compiling unless they move to the canonical members. I map each alias to the member it equals, not to the one its name seems to suggest. So LoosestErrorConstraint uses LoosestError, TightestErrorConstraint uses TightestError, and TightestConstraint uses Tightest. The numeric values passed to the factory stay the same, so what each property returns stays the same. The lock on intPtrLock and the cast to PulseConstraint stay as they are.

The same cleanup reaches the other managers and enums, such as ConstraintType.Collection and the PicamError names. Any leftover use of a removed alias anywhere in the project probably shows up only as a build error, so the build is the main check. A test should confirm that each of the three pulse properties asks the factory for category values 1, 2 and 3 in that order.